Picking recipients in the compose screens misbehaves, especially while searching. If I uncheck a recipient while the list is filtered by a search, that person still ends up on the e-mail or message. If a search in the message recipient list matches nobody, clearing the search does not bring the list back. Picking someone again adds them a second time, and a first recipient of a new type is sometimes never added at all. The discipline screen with no data shows a blank row instead of "No data to display." Recipients should be added once, removed when unchecked, and lists should recover after searches.

The add rule for message recipients is the clearest fault. Once MsgsRecTeacherList or MsgsRecAdminList has any entries, a new recipient is added only if the list already holds an entry of the same RecipientTypeID with a different RecipientID. That gets things backwards. A first recipient of a type not yet in the list is never added. An ID that is already present is added again whenever some other ID of that type exists, so re-checking someone duplicates them. What I want is a plain "not already present" test: add only when no entry matches on both RecipientID and RecipientTypeID. This is also better for removal, which uses Single on RecipientID and throws on duplicates; the catch logs that and leaves the list unchanged. Keeping duplicates out means that path should not be hit in practice.

Removal has its own guard. Each remove handler first checks that the selected list's Count is at most _tempMessages.Count, or _tempEmails.Count for e-mail. I read those temp lists as the rows currently displayed, which shrink to the matches while a search is active; that is probably right, but it needs a look. If the user has picked more people than the filter shows, the guard fails and unchecking does nothing. I don't see what the comparison protects, and Exists already tells me whether there is anything to remove. So I'll drop the count check from the teacher and admin message removals and from all six e-mail lists (TO, CC and BCC, for teacher and admin). The email test should pin this down: check two people, search for one, uncheck them, clear the search, add, and expect only the other address in To.

The clear handler for message recipients resets toEmailAddresses, which is the e-mail To string, even though this listener works on message recipients. The message name string then keeps stale names while the loop over _tempMessages rebuilds it. I'll clear toTeacherMsgRecipientNames or toAdminMsgRecipientNames, choosing by reusables.isRecipientsTeacher, so each list resets its own display string.

For the message recipient list, a search with no matches makes Count return zero. The adapter then has no rows, and probably loses the tag it uses to pick its Count and GetView branch, so clearing the search never shows the list again. I'll keep one row when the count is zero and set _no_info_text to "No data to display.", the same approach the discipline branch uses for null data. The messages test covers the visible side: after searching "zz" no checkbox may appear, and after clearing the search checkboxes are there again.

The discipline case is related. Count already keeps one row and sets the message text when disciplineInfo is null, but GetView only draws that branch when disciplineInfo is not null, so the placeholder row stays blank. I'll let the branch run when _no_info_text is non-empty too, and fix the Count comment that describes drawing nothing. One edge case: _no_info_text must be reset when real data is present, or the message could show over records. I still need to check where it is cleared.

The messages test should also check for duplicates. Check two recipients, run the empty search, clear it, check the first again, add, send, and assert that the sent recipients are exactly STAFF:11 and STAFF:12, each once. That exercises the new add rule and the search recovery together, and the email test covers removal while filtered.